A card that is pulsing stops pulsing for good if its object is deactivated and then activated again. When it comes back, the card just sits at its reset scale, even though it was never told to stop. A pulse that is still on should carry on after re-enabling, so cards keep drawing attention as intended.

Right now TransformPulsion's OnEnable only calls Reset(). Disabling the GameObject probably halts whatever drives the animation. Re-enabling then resets the transform and never restarts the pulse. The pulsing field still says the pulse is on, but nothing acts on it. The smallest fix is in OnEnable itself: after Reset(), if pulsing is set, call Pulse(true) again. That restarts the animation through the same path a caller uses. I prefer this over clearing pulsing on disable, which would silently drop the caller's request. It also beats making callers re-issue the pulse. I still need to check that Pulse(true) starts cleanly when called right after Reset(), and that it doesn't stack duplicate animations.

The test covers the scenario end to end. It creates a card, starts a pulse, and runs 100 frames. It then toggles the object off and on and runs 10 more frames. Finally it checks that localScale still changes from one frame to the next.